In the replace executor, the local that holds the first top-level property object and all its descendants is just called `list`, which says nothing about its contents. Give it a name that says what it holds, so the model lookup by name reads clearly. Behaviour must not change.

Today the executor takes `_screen.PropertyObjects?.First()`, expands it with `DescendantsAndSelf(x => x.PropertyObjects)`, and stores the result in a local named `list`. It then loops over it, and the first non-null model whose `Name` equals `modelName` wins. The generic name makes a reader stop and check what the collection is. The same cleanup is going on in other cross-reference files, such as `token1`, `val1` and `root1`. I'll call it `descendantModels`, which fits the comment above it and says the collection holds models.

This is only a rename. The null-conditional chain, the `!= null && Any()` guard and the loop body all stay as they are. So the edge cases behave the same: a null `PropertyObjects`, an empty result, and the throw from `First()` on an empty sequence. The variable is local, so no other code depends on its name. No new test is needed. Any existing test of the replace path that finds a model by name should still pass unchanged.